The world map source catalog builder has readability issues that make it harder to review. The flag that picks between FIXED_MAP and SOURCE_TEMPLATE is named `serviceInterior`, yet it is true for the fixed starting and story dungeon families, not for service interiors. The per-level projection also copies `LevelIndex`, `Width` and `Height` into locals that are used only once. I want names that say what they mean and less noise, with catalog output exactly as it is now.

In the catalog builder, `family` comes from `MapFamily(mifName)`. The boolean `serviceInterior` is true when the family is FIXED_STARTING_DUNGEON or FIXED_STORY_DUNGEON, and it selects "FIXED_MAP" over "SOURCE_TEMPLATE". The name points at a different concept, so I'll rename it `fixedMap`, matching the kind it decides. The condition and the two kind strings stay exactly the same. In the code shown, the flag's only use is the `kind` selection, but I still need to check the rest of the method for later uses before renaming. In the level projection, `index`, `width` and `height` are plain copies of `level.LevelIndex`, `level.Width` and `level.Height`. They are passed straight to `ArenaWorldMapSourceLevelV01`, so I'll pass the properties directly. The metadata lookup already uses `level.LevelIndex`, so the code gets more consistent.

The edge case comment still applies and stays put: when a level has no matching `MifLevelMetadata`, it gets an empty reference list instead of failing. Reference normalization, de-duplication and ordinal sorting are unchanged. This is a cleanup pass that goes along with similar renames elsewhere, so behaviour must not move. A test should check that the catalog for START.MIF and a story dungeon still reports kind FIXED_MAP, while other families report SOURCE_TEMPLATE. It should also check that each level's index, width, height and sorted references match what is produced today, including a level with no metadata.